The PinX and PinY position properties pass Visio's internal units (inches) straight through, while callers work in millimetres. Setting or reading a pin therefore places shapes at the wrong scale. Both properties should read and write millimetres, with the shape's cells still stored in internal units.

Today the PinX and PinY getters and setters on visTablePosition read and assign ResultIU on the cell at section 1, row 1, column 0 or 1, with no conversion. ResultIU is in internal units, inches, so a caller who thinks in millimetres gets a value about 25 times too large or too small. I want the conversion to happen at this boundary, so I'll route the getter through Valvato.Core.Units.InternalToMm and the setter through MmToInternal. I'm reusing those helpers rather than hard-coding 25.4 here, so every property converts the same way. Any other caller that relies on these properties returning inches probably needs a look.

The existing test writes 3.5 and 1.25 and expects 3.5 back in the PinX cell, which no longer holds. The new test should pin both directions. Setting PinX to 254 mm should leave 10 inches in the PinX cell when read through get_Cells with ResultIU. Setting PinY to 31.75 should read back as 31.75 through a fresh visTablePosition. Both assertions compare to 9 decimal places, because the round trip through floating-point division and multiplication may not return the value exactly.